The item-appearing handler on the nutritional equivalences page casts BindingContext to NutritionalEquivalencesPageModel over and over, which makes the load-more logic hard to read. Tidy it so the paging check is clear at a glance, with the same lazy-loading behaviour as today.

Right now the handler tests whether BindingContext is a NutritionalEquivalencesPageModel, then repeats the same "as" cast three more times: to read FoodCollection's count, to compare the appearing item with the collection's last element, and to run LoadMoreCommand. I want to use C# pattern matching so the type test binds a local, pageModel, once, and every later access goes through it. This is the same cleanup I'm doing elsewhere in the page models, where tuple casts on initData become a bound variable and a redundant foreach copy goes away.

Behaviour must stay identical. A null FoodCollection still makes the modulo-50 check fail, so nothing loads. Only the appearing item being the last food still fires LoadMoreCommand.Execute(null). Binding once does remove the small chance of BindingContext changing between casts, though that is probably moot on the UI thread. A test should check that no load happens unless the count is a multiple of 50 and the last row appears.